When the exam summary finishes loading on a background thread before the parent control has a window handle, the tree refresh runs straight from that pool thread. That touches UI controls off the UI thread. The refresh should always reach the display safely, including during early startup.

Right now the load method fetches `_exams` from `_clientShell.GetExamSummary()`, logs, and calls `UpdateDisplay()` on the pool thread. UpdateDisplay probably relies on `InvokeRequired` to marshal to the UI thread, and that is the problem. Until `_parent` has a handle, `InvokeRequired` returns false, so the tree gets modified directly from the worker. I could spin or force handle creation, but creating the handle from a pool thread would tie it to the wrong thread. The better fix is to defer: subscribe to `_parent.HandleCreated` and run UpdateDisplay from that handler, which fires on the UI thread.

There is a race between the first check and the subscription, so I re-check `IsHandleCreated` after subscribing. If the handle appeared in that gap, I unsubscribe and update directly. The handler unsubscribes itself so it only runs once. A test should cover both orderings: the handle created before the load completes, and after it.